Holding or releasing a control with the mouse is confused with "no pointer held". With the mouse, releasing while nothing is tracked can still fire the left- or right-ended event, and a held mouse button may not register as holding a side. Mouse and touch input should both track and release each side correctly.

Right now `_inputLeft` and `_inputRight` use -1 to mean "no pointer is held on this side". When a pointer lifts, the handler compares its `pointerId` with these fields, clears the matching one back to -1, and invokes `InputLeftEnded` or `InputRightEnded`. The catch is that -1 is probably a real pointer id: in the usual pointer event system, mouse buttons report negative ids, with the left button as -1. So a left-click release while no side is tracked matches `_inputLeft` and fires `InputLeftEnded` for nothing. Any "is this side free" check that compares against -1 would also treat a held mouse button as free.

I'll change the sentinel to `int.MinValue`, which no touch or mouse pointer uses. A separate bool per side would also work, but it adds state that has to stay in sync with the id. I still need to check the press handling in the rest of the file for comparisons or assignments that use -1 and switch them too. A test should cover this: a mouse pointer with id -1 pressing and releasing on each side raises exactly one matching ended event, and a release with no tracked pointer raises none.